When someone taps a link to a form on our own server inside the Site Assistant web view, the app does not open that form the way the rest of the app shows forms. The link should open the form in the app, not load the server's page in the web view, so people stay in the normal form workflow.

As far as I can tell, the Site Assistant web view lets every navigation through, so a link such as /forms/60?project_id=10 on our server probably loads the server's page inside the web view. Nothing in the navigation handling seems to recognise our own form links. I want to catch these navigations before they load: check that the host is our server and the path is /forms/{id}, read project_id from the query, cancel the page load, and open the form screen for that form in that project. Opening the form in the app is better than letting the web page load, because the web version cuts the user off from the app's own form handling.

I still need to decide a few cases. Links to other hosts or paths should load as they do today. I also have to handle a missing or non-numeric id or project_id, and a form the app doesn't have locally. The UI test should pin two things: the page load is blocked, which the device reports as "the app kept the page from loading", and the screen then shows "title: Site Inspection 1" for form 60 in project 10, with the account selected through SelectProject.